Both extractInt3 overloads, the byte array one and the List<byte> one, carry a conversion on the final byte that does nothing. It clutters the code and probably triggers redundant-cast noise from tooling. Tidy it while keeping the decoded 24-bit big-endian values exactly the same.

Both extractInt3 overloads build a 24-bit unsigned value from three consecutive bytes at offset, most significant first. The first two bytes need the explicit uint cast so the multiplications by 256*256 and 256 happen in uint. The third byte also gets a (uint) cast, but it is only added to an expression that is already uint. C# widens a byte to uint implicitly in that addition, so the cast is redundant. I drop it in both overloads and keep the other casts and the leading 0+ as they are. This is purely cosmetic, and a broader rewrite with shifts is not needed here.

The result cannot change. A byte is at most 255, so adding it to a uint cannot go negative or pick a different overload. A test should pin down values like bytes 0x12, 0x34, 0x56 giving 0x123456, and 0xFF, 0xFF, 0xFF giving 16777215, for both the array and list inputs.